The quadrant-splitting loop in the graphics processing code is hard to read. Its loop variable is called `arryLenI`, which suggests an array length or an index, but it actually holds one hole's key/value entry from `scrData`. The method also creates a `PointXYZ` that is never used. This is part of a wider cleanup of misspelled and misleading names across the core library. Behaviour must stay exactly the same: every hole still goes into the same quadrant with the same number.

Right now the method walks `scrData` with a foreach whose variable is `arryLenI`. Each entry's `Value.x` and `Value.y` are compared against `thresholdX` and `thresholdY`. Both strictly greater puts the entry in `qPartData[0]` with number 0. Only x at or below the threshold goes to index 1, and only y at or below goes to index 3. Everything else, meaning both at or below, falls to index 2. A `PointXYZ item` is allocated just before the loop and never read in the lines I am changing. The name reads like a leftover array-length counter, so anyone scanning the code has to work out that it is really a dictionary entry for one hole.

I'll rename the variable to `scrHoleData`, tying it to the `scrData` source and to what each entry is. I'll also delete the unused `item`, after confirming nothing later in the method refers to it. I'm deliberately not touching the comparisons: the `>` versus `<=` boundaries and the out-of-order 0/1/3/2 index layout stay exactly as they are. Tidying them would change which quadrant points lying on a threshold land in. That is a behaviour change and doesn't belong in a rename.

Elsewhere the same cleanup fixes `denisity`, `GetReulst…`, `Spilt…`, `lsitClass` and the noise-point counters, and replaces `time_position_dete` with a descriptive name. All of those are private members or locals, so no external callers should break, though it is worth a quick search to be sure. A test should feed points exactly on each threshold and check that the resulting `qPartData` and `qNumber` contents are identical before and after.